When the trips grid is sorted, filtered or grouped, picking a row returns the wrong shared trip, and the wrong range stages for that trip. The selected trip and its stage data should always match the row the user actually sees and picks.

Both lookups index this.sharedTrips with rowHandle: the one that builds a GarraTix.SharedTripInfo and the one that reads rangeStages for a stage name. A row handle in bandedGridView is a view position. It matches the index into the source collection only while the view shows rows in source order. Once the user sorts a column, applies a filter or groups rows, the handle points at some other source item, or possibly past the end. The fix is to turn the handle into a source index with bandedGridView.GetDataSourceRowIndex before indexing sharedTrips. I keep the list itself rather than switching to GetRow and a cast, so the rest of the code stays the same.

A handle for a group row probably gives a negative index. Callers should still be checked to confirm they only pass data row handles. A test should sort the view descending and check that the trip returned and its stage arrays belong to the clicked row.